The paint controller code in this area is hard to read because several local names say nothing or say the wrong thing. Exception variables carry stray numeric suffixes. The booleans in the event remove accessors are just called "flag". In the program listing, a boolean named "bAdd" is true when a program should not be added. A region is labelled like a single method signature rather than by its topic. I want these names to describe what they hold, so the next reader does not misread the logic. Behaviour must stay exactly the same.

This file wraps IRC5 paint state: RAPID variables and IO signals, and events built on them. In the constructor path, the nested catches log exceptions through variables named ex3 and ex1. Nothing uses those numbers. The remove accessors for _programChanged, _optionChanged and _errorChanged each capture a boolean called flag before unsubscribing. It records whether the handler being removed is the only one in the invocation list. After the removal, if the delegate is null and flag is set, the accessor detaches the underlying ValueChanged handler from _rapidProgramIndex, _rapidOptionIndex or _ioError. Program enumeration sets bAdd to true when a mapped Program with the same Index is already in lstProgram. It then adds the file-based program only when bAdd is false.

The trouble is purely one of reading. "flag" hides the one fact the detach decision rests on. "bAdd" reads as the opposite of its meaning: it is true exactly when the program must not be added. Someone editing that loop could easily flip the condition. The region label "public Program[] GetPrograms()" looks like a method signature, yet the region also covers deleting a program file and clearing its alias. So I'll rename these to say what they mean: lastHandler for the invocation-list check, alreadyListed for the duplicate test, plain ex for the exceptions, and "Programs" for the region.

I'm choosing renames over restructuring. The remove accessors could be reworked, for example by dropping the pre-check and relying on the delegate becoming null. That would change when the variable handler is detached, and the existing comment says the recorded value is deliberate. Likewise I could replace the foreach with a LINQ Any call, but that goes beyond naming. Keeping every condition and statement as it is keeps the review about intent alone. I also keep "alreadyListed == false" in place, since it matches the existing style.

One edge case is giving both exception variables the same name, ex. The inner catch sits inside the outer try block, and the outer catch is a sibling of that try, not an enclosing scope. So the two declarations should not collide under C# scoping rules. A compile would confirm it. The related files get the same kind of sweep: the "Fuffix" typo becomes Suffix, _mcTaskStopped becomes _mcTaskRunning because it is set when a task is not Stopped, the cavity event handler now carries the Rcc name, and the brush-table IO constant is renamed. Any remaining references to old names elsewhere still need a look so everything builds.

Tests should pin down that behaviour is unchanged. Removing the sole handler from ProgramChanged, OptionChanged or ErrorChanged detaches the matching ValueChanged subscription. Removing one of two handlers leaves it attached. When the mapping and the file system both provide the same program index, the listing contains it only once. Exceptions from GetSignal are still logged and not thrown.